The ProductionPartPackaging edit form casts every control to IBindable before registering it with its EditController. The controls already qualify, so the casts are just noise, and they are the only reason the file imports the interface namespace. The registration should read cleanly with no redundant casts and no unused import, and behaviour must stay exactly the same.

In the constructor, the form builds an EditController<ProductionPartPackaging> and then calls AddIBindable six times. The controls are NameISTextBox, DescriptionISTextBox, ProductionPartTypeISDropDownList and the three numeric up-downs for parts quantity, netto weight and brutto weight. Each one is wrapped in an explicit (IBindable) cast, and the ISFramework.Windows.Controls.Interface using exists only for those casts. A ProductionPlanning form already calls AddIBindable on ProductionPartISDropDownList and QuantityToProduceISNumericUpDown without any cast. That makes it likely the ISTextBox, ISDropDownList and ISNumericUpDown types implement IBindable directly, which makes the casts here redundant.

I'm removing the casts and the now-unused using rather than leaving the import in "just in case". If any control type doesn't implement IBindable, the build will fail with a type error, which beats a runtime InvalidCastException. So that implementation is worth checking on ISTextBox in particular. The order of registration stays the same, and so do the quantity/weight comment, the ButtonsEditUserControl assignment and the rest of the constructor. No behaviour changes, so clean compilation is the main proof. A smoke test that opens the form and binds an existing packaging would confirm all six fields still load and save.